The floor toggle command crashes when it runs before a scene exists, or after the scene is cleared. Running it with no scene should do nothing instead of throwing, matching how the command's constructor already treats a missing scene.

OnExecute flips ToggleState and then writes it to VisualizerContext.VisualizerProperties.Scene.ShowFloor. It dereferences Scene without checking it, and its own doc comment says so, in contrast to the constructor. When Scene is null the assignment throws a NullReferenceException, which probably comes through the command infrastructure as an unhandled error. I read Scene once into a local, return early if it is null, and write ShowFloor through the local. I also update the doc comment to say Scene is now checked here, as in the constructor.

The return comes before ToggleState is flipped. That way a run with no scene leaves the cached state alone, so it doesn't drift out of step with the floor it will later control. Reading Scene only once also avoids checking one value and then writing to another. A test should run the command with a null Scene, confirm nothing throws, and confirm ToggleState is unchanged. It should then set a scene and confirm ShowFloor toggles as before.